The upload-range filter in the declaration manager drops records uploaded on the last selected day. It compares verilmetarihi against the end picker's value, so anything later in that day is excluded. Records from the chosen end date should always be included, whatever their time. Also, the Excel export save dialogs offer ".xls", but the files written are modern ".xlsx" workbooks. They should be saved with the right extension.

When TarihTuru is YuklemeAraligi, the filter string is built as verilmetarihi >= start and verilmetarihi <= date_bitis.Value, formatted with its time component. If the picker's value carries an early time, such as midnight, most uploads on the end day fall outside the range. Upload timestamps probably carry real times, so this cuts off part of the last day. I'll make the upper bound exclusive and use date_bitis.Value.Date.AddDays(1). That covers the whole end day whatever time the picker holds. Setting the end to 23:59:59 would be the other way, but it leaves a gap at fractional seconds. The VergilendirmeDonemi branch compares donem, which is probably a period date with no meaningful time, so I'll leave it as it is. A test should check that a record stamped late on the end day is included and that one at midnight of the following day is excluded.

The export writes the file with ExcelPackage, which produces the OOXML format. The save dialog's "*.xls" filter gives the file an extension that doesn't match its contents, so Excel may warn when the file is opened. I'm changing the filter to "*.xlsx" here and making the same fix in the two other user controls that export through SaveFileDialog.